Drinking an Acid Potion can heal the hero instead of hurting. Once the potion's value is larger than five times the hero's level, the health change comes out positive. Acid should always cost health: the potion's value plus five per level, at every level.

Today the "Acid Potion" case computes temp as the potion's health value minus level*5 and passes it to Modify on the owner's health. With a value of 10 at level 4 that gives -10, so it hurts. At level 1 it gives +5, though, so a low-level hero is healed by acid. The item test codifies this with before + 10 - 5. The cause is the sign of the potion's value. It should be taken off, not added. I'll negate this.statistics.health.Current before subtracting level*5, so the drain is the value plus level*5 and the result is always negative for a positive value. That keeps Modify as the single call and leaves the death check after it untouched.

The comment has to match the new meaning: value 10 at level 4 gives -30. The item test's expectation becomes before - 10 - 5 for a level-1 hero, which pins down that the sign is negative even when level*5 is smaller than the value.